The language-change test in BinaryInHotel.Tests fails when the app's output after selecting English never contains a "registered" line. Only the order matters: the new hotel and language tags must be sent before any re-registration. A missing registration should not fail the test, and a failure should show the relevant output.

Right now the test takes the output after "item lstInfo 1" and matches a single-line regex that needs "tags hotel_YOUR_HOTEL_ID, idioma_en-GB", a newline, then "registered" somewhere later. The comment states the real intent: Idioma.HaCambiado sends the new tags before MainActivity restarts and registers again. The regex also insists that registration happens at all, probably inside the captured window. When it doesn't, the test fails even though the ordering is fine, and the Matches failure says little about what the output actually held.

I'll cut the output from the last "> item lstInfo 1", so the slice starts at the final selection, which is probably the prompt-prefixed line. Then I'll find the index of the tags line and the first "registered" in that slice. The test should require that the tags are present. If "registered" appears, it must come after the tags. I'll pass the slice as the message so a failure prints it. A registration that appears before the tags still fails, which is the ordering the test should pin down. The other Contains checks on the After window stay as they are.